The code for the on-screen pad settings menu is hard to follow because of its local variable names. The value that drives the transparency slider is called something like "x temp" everywhere, although it is the pad's transparency on a 0 to 1 scale. The pad's saved position and size are read into equally vague temporaries. Anyone changing the slider or the pad animation has to work out what each value means. I want the names to say what the values are, with no change to how the menu looks or behaves.

In the pad settings part of the menu, one local value shows up in four places under the name xTemp. During the opening animation it is derived from the knob's offset along the slider, (nob1 x − suwakActive1 x) / suwakSize, and passed to suwakPosition(…, true) to pick the active slider texture. In the joystick path it starts as dPad's alpha times two. It is nudged by .01f depending on the sign of the horizontal axis and clamped to the range 0 to 1. Then it places the knob, picks the texture and sets dPad's alpha to xTemp*0.5f. The touch path computes it from the touch x minus half the knob width, clamps it the same way and does the same three updates. The closing animation recomputes it from the knob offset again. In every case it is the normalized transparency setting, not a temporary x coordinate.

The opening animation also reads four PlayerPrefs values, "padX", "padY", "padW" and "padH", into tempX, tempY, tempW and tempH. It uses them to slide dPad in from -width to its saved x. The name tempX sits right next to xTemp, and they mean unrelated things. That is most of what makes this code easy to misread.

I am going to rename xTemp to transparency in all four blocks. I will also name the four pad temporaries after the PlayerPrefs keys they come from, as padX, padY, padW and padH. Another option would be to pull the repeated clamp, knob placement and alpha assignment into a helper, since the joystick and touch paths duplicate them. That would change the structure, and the goal here is only readability with identical behaviour. So I am keeping this to a rename and leaving any extraction for later. Every expression, constant and comparison stays exactly as it is.

The risks are in the compiler's scoping rules rather than in behaviour. C# rejects a local whose name conflicts with a local in an enclosing scope. Each new transparency sits in its own block, but I still need to check that no enclosing block in these methods already declares a transparency or a padX-style local. There is a nearby tempTransparency used as the knob's start position when closing. It is a different identifier, so it does not clash, though its name is now a little misleading beside the new one. It probably deserves a look of its own. The class is partial, so I also need to check the other parts for fields called padX, padY, padW, padH or transparency. A local would silently shadow such a field. That would still compile, but it would make the code more confusing rather than less.

Nothing outside this file has to change. These are locals, and the PlayerPrefs key strings stay untouched, so saved settings keep working. I have to be thorough within each block. One missed occurrence would either fail to compile or, worse, bind to some outer name that happens to exist.

Since behaviour should not change, the check is that the project builds and the menu acts as before. When the menu opens, the knob should slide in and land at the position that matches the saved alpha, and the pad should slide in from the left to its saved rectangle. Holding the horizontal axis should move the knob in small steps and stop at both ends. Dragging by touch should clamp the same way. The pad's alpha should always be half the slider value, and the closing animation should show the right slider texture as the knob moves off screen.